On the hydrometer test form, when a new test is started and the first reading is typed into the readings grid, the reading is lost under Mono. The first reading should be kept, as it is under .NET and in the MDD form's grid.

At present the readings grid, dgvHydroData, works on a test record that has not been committed. Its readings hang off that record. Committing it later, after a reading has been typed, makes Mono read the test's readings list again, and the reading that is being added drops out. The MDD form's grid avoids this by committing its new record first. So when the grid is entered with no current row and a sample selected (txtSampleIX not empty), I push the bound values through WriteBoundValues and call EndEdit on HydroBindingSource, before any reading exists.

I put this in the Enter handler and not in CellEndEdit, because CellEndEdit runs after the reading is already in progress. The check on CurrentRow keeps the commit from running on later entries into a grid that already has readings. A test should fire OnEnter, type several readings and temperatures into NewRowIndex in turn, then check that the default times and the percent-finer values come out for all of them.